Short-valued entries, such as the Fids added for Gas Mix, are silently dropped when a block is built for download. They get no size and are never written, so the device never receives them. They should be written as two-byte values, like the double, byte and int entries already are, so Gas Mix settings actually reach the device.

The loop over arr gives each entry a propertySize by its boxed type: 4 for double, 1 for byte, 4 for int. Anything else stays at 0. A zero size advances nothing, and the insert step only covers those same three types. So a boxed short ends up with no bytes written and no offset moved. The comment even names the Gas Mix short Fids as falling into that gap. The fix is to treat short as a sized type, 2 bytes, and write it in the insert branch. I write it through InsertUShortValue with a (ushort)(short) cast, because a direct unbox to ushort would throw on a boxed short. I also rewrite the comment, since its claim about shorts would no longer hold.

A negative short will go out as its two's-complement bit pattern. That seems right for a raw two-byte field, but the byte order InsertUShortValue uses still needs a check against what the device expects. A test should build a list that mixes a short with double, byte and int entries. It should check that the short lands at the right subIndex, takes exactly 2 bytes, and that the entries after it shift by 2.